The system update add-in no longer builds against the current update engine. Several places refer to update stages and package statuses by names the engine's enums probably do not define, such as a "None" stage or capitalised "Checking", "Downloading" and "Installing". Those references need to match the names the enums really use. The stage and status are stored and compared as text, so the names also have to match for cancelling a search, handling system suspend, resetting to idle and reporting install progress to work correctly once the add-in compiles again.

Right now this file checks the current stage and package status by comparing stored strings with enum ToString() results. It does this for the CancelSearch command (UpdateTaskStage.Checking), for the suspend handler (Downloading, Checking, Installing) and for building the package status response (UpdateTaskStatus.Installing). When the VBS pause flag is set, it resets the stage with UpdateTaskStage.None. Those member names probably do not exist in the enums the project now builds against, which seem to use lowercase members: checking, downloading, installing and idle. Other files in the add-in are moving the same way. TaskIdle and None both become idle there, so I map None to idle here as well.

I could rename the enum members to capitalised forms instead, but I won't. The stage is saved and read back as a string through UpateTaskListDataBase, and the == comparisons here are case-sensitive. Changing the enum would change what ToString() writes, and any code that writes or reads those values under the current names would drift apart. Following the enum as it stands keeps the strings written by SetUpdateTaskStage equal to the ones these checks compare against. The other stage members used elsewhere, such as TaskPendingReboot, TaskCanceling and TaskPostPonePending, still need a look to confirm they exist under those names.

Since this is a string comparison, a casing mismatch would not fail loudly. The branch would just never run. A suspend during a download would not cancel the download, and a suspend during install would not set IsSuspendWhenInstall. A test should set each stage through SetUpdateTaskStage, then drive the suspend path and the CancelSearch command and check that the right cancellation happens and that IsCancelingWhenChecking gets set. It should also check that a package whose status is installing reaches the restart check when the status response is built.